After login, the client does not set up its session cookie string or its file-storage settings. Later work that talks to the platform or uploads and downloads resources therefore has no cookie to send and no storage details: no access key ID, bucket, resource path, or upload and download addresses. After a successful login, the client should build the session cookie from the logged-in user and fetch the storage settings from the platform. If that lookup fails, it should log the failure and carry on rather than abort the login.

In the login flow, GetConfigInfo loads the address table and StaticURL.InitURL fills StaticURL.s_url. After the user checks pass, the follow-up work is handed to a background thread. Nothing in between builds UserInfo.s_cookie_message or fills the SystemConfigInfo storage fields. I am adding a private method here that builds the cookie as JSON. It contains person_id, identity_id, token, product sign and publish type, which is probably the same shape the DoLogin cookie uses, though I still need to check that against DoLogin. The method also sets s_store_type to 3. It then calls getOssInfo on s_server with that cookie and reads ID, bucket and resourcePath from the response headers. It takes oss_url and oss_down_url from StaticURL.s_url.

The call site in the other file goes right after the early return that ends the dispatcher block, before the background thread starts. That way the settings exist before any follow-up work needs them. I use a plain synchronous HttpWebRequest with the proxy disabled, so the lookup does not stall on proxy detection. The response is closed in a finally block. Any exception, including a missing oss_url key, is written through InfoLog; a failed request leaves the earlier settings alone, but a missing oss_url key is only reached after ID, bucket and resourcePath have been stored. The cookie and s_store_type are still set even when the request fails, because they are assigned before the try. A missing header gives null in that field, not an error.

A test should check the exact cookie string for known user values. It should check that the three headers and the two URLs land in the right fields. It should also check that a failing server logs the error and does not throw.